In the Ammut story test setup, the Ammut sprite's atlas has its element list replaced by a short fixed set of names. Ammut's animation clips share that atlas and set it back on the sprite as they play, so any frames they need beyond that set disappear and the scene no longer matches how the game runs. The setup should keep the atlas's existing frames and only make sure the "AmmutHoldingStick" frame is also available.

Right now the setup looks up "Ammut", takes the atlas on its exSprite, and overwrites its elements with the elements of a new atlas from Framework.Atlas holding "Ammut-Front", "Ammut-Back", "Ammut-Side", "AmmutWalk" and "AmmutHoldingStick". That atlas object is the one Ammut's clips share and put back on the sprite as they play. So this one line throws away whatever elements the level's prefabs gave it and leaves only those five. Any clip frame outside that list then has no element. The test only needs the holding-stick frame to exist, so rebuilding the whole list does far more than it should.

I'll keep the current elements and append one new exAtlas.Element named "AmmutHoldingStick", going through a List and ToArray. I'll add a short comment on why we change the shared atlas rather than building a separate one. The new element has only its name set, which is probably enough if lookups go by name; I still need to check whether anything reads other fields. If the prefab ever ships that frame already, there will be a duplicate name, which is probably harmless. I also need to check that System.Collections.Generic is imported for List. The test should show that the holding-stick frame resolves while the frames already on the atlas stay in place as Ammut's clips play. I'll also rewrap the comment above Level so its lines are even; the wording stays the same.